The check that decides whether a window title belongs to a poker table is hard to read. Its name does not say it returns a yes/no answer. Its second parameter is called "identity" even though it always receives the path of the window's executable. The final result is stored in a temporary variable only to be returned on the next line. Anyone reviewing the browser exclusion or the per-client rules has to work out what each name means first. I want the names to say what the check does and what it takes. Behaviour must stay exactly the same.

Right now `Native.TableTitle(string title, string identity)` returns a bool. `IsPokerTable` calls it with the window title and `PathFor(table.Handle)`. The check runs in this order. It returns false if `identity` ends in one of the listed browser executables. It then requires a known poker client name somewhere in `identity + " " + title`. It strips dates in the `yyyy/m/d` form from the title. For a BC Poker executable, it rejects titles that mention a tournament but give no table number. Finally it ORs four regex tests into a local `table` and returns it.

Nothing here is broken. The problem is naming. "TableTitle" reads like a noun or a getter, so a caller cannot tell it is a predicate. "identity" is vague, and nearby code uses the same word differently. The Streamlabs connection reads a capture-target string into a local called `identity`. `ObsWindowKey` also deals with window identities built from title, class and executable. Here, though, the value is always an executable path. The browser regex anchors on a path separator and `.exe`, which only makes sense for a path. So I'll rename the method to `IsPokerTableTitle` and the parameter to `executable`, and return the OR expression directly instead of going through `table`.

I considered leaving the old name as a thin forwarding wrapper, but that only keeps two names for one rule. The method is public and static, so any callers outside `IsPokerTable` will fail to compile until I update them. I still need to search for `TableTitle` across the project, including any tests, and change every call site. Keyword-argument callers using `identity:` would break too and need the same fix.

The regexes, their order, and the early returns stay exactly as they are, because this must not change behaviour. The date stripping runs before both the BC Poker rule and the final patterns. That matters because a date like `2024/1/2` would otherwise match the stakes pattern `\d/\d`. The browser rejection must still come before the known-client check. Without it, a Chrome tab titled "PokerStars Table 3" would pass. The same kind of cleanup is going on in the Streamlabs RPC, Streamlabs connection and mosaic code: `event1`, `aa` and `target` become descriptive names there. So this fits a general naming pass rather than a logic change.

Tests should pin the current results under the new name. A browser executable with a poker-looking title returns false. An unknown executable whose title has no client name returns false. A known client with "Table 3" or blinds like "0.5/1" returns true. A BC Poker tournament title without a table number returns false, and one with "Mesa 2" returns true. A title whose only slash-separated numbers are a date returns false.